This file in the DADSU link layer still declares and imports the old Acme.Paie namespaces, while the surrounding code now lives under AlteTra. The file needs to match the AlteTra namespaces so it builds and resolves alongside its neighbours. An unused alias should go too.

Right now the file imports Acme.Paie.CalculsDADSU.Cahier and Acme.Paie.Model.Main. It declares two aliases, RubriqueDonneeBase and RubriqueGroupe, both pointing into Acme.Paie.CalculsDADSU.Donnees. It sits in the namespace Acme.Paie.Model.DeclarationDADSU.LienCalculsDADSU.Donnees. The sibling Donnees files are moving to AlteTra.CalculsDADSU and AlteTra.Model in the same way, and other files already use AlteTra.Model.DeclarationDADSU.LienCalculsDADSU.Donnees. So if this file stays on the old names, its types drift out of the namespace the other files expect and its references stop resolving.

I rename the imports and the namespace to the AlteTra prefix. I keep the RubriqueGroupe alias, now pointing at AlteTra.CalculsDADSU.Donnees.RubriqueGroupe. I drop RubriqueDonneeBase, on the understanding that the rest of the file probably no longer refers to it; I need to confirm that by searching the file body before removing it. Any fully qualified Acme.Paie references further down the file would also need renaming and still need a look. A build of the project is the real check: every type in the file should resolve under the new namespace.